Server code refers to the entity it queries in three different ways: ObjectName in some places, ClassName in others, EntityName in others. Query roots, subtype casts inside return paths, exists subqueries, choice operands, object descriptions and process keys all spell it differently, depending on who wrote the file. In this file that covers the AsulonExportProcess key and the recipe export query. We want every one of these call sites to name the entity the same way, so the code reads uniformly and a mismatched name is less likely. The export should return the same recipes and attributes as it does today.

In this file the entity is named with ObjectName in two kinds of place. GetProcessKeys registers the AsulonExportProcess key with LPU_MAIN.ObjectName. The recipe export builds its query with new Query(RECIPE.ObjectName, cr). The criteria on that query are a Between on siaRecipeDate and siaDeleted set to false. The same query also casts to subtypes inside its return paths, with StepAs(RECIPE_REGIONAL.ObjectName) and StepAs(RECIPE_FEDERAL.ObjectName), to reach sipMnn and sipTrn and then MNN.siaCode and TRN.siaCode. Other server files do the same job with POST.ClassName, REGISTRATION.EntityName and DISPANSARY_OBSERVATION_EXCHANGE.ObjectName. So we have three spellings of one idea.

The problem is not a wrong result but drift. Each generated entity class exposes the name several ways. Nothing steers an author toward one, so call sites mix them from file to file. I want a single member that every entity-typed parameter takes: Query, StepAs, ProcessKey, CriterionExists.EntityName, QueryValue.EntityName, BaseObjectOperand, ChoiceOperand, GetObjectDescription and Apartment.GetInstance. That member is _Entity. It is probably a typed entity reference rather than a bare string, so the constructors and setters above probably need to accept it. I still need to check each overload on the library side.

I could instead just standardise on one of the existing string members, say ObjectName everywhere. That keeps everything as strings, though, so a typo or the wrong class's name still compiles. Having one member on every generated class, used the same way at every site, is easier to grep and harder to misuse. The leading underscore also keeps it apart from generated attribute members such as siaCode or sipMnn.

Some things stay as they are. The dotted return attribute strings built from .Name, such as the long AMBULANCE_CARD_RECORD path down to SNILS.siaSnils, name attributes and not entities, so I leave them alone. The same goes for RECIPE.sipMedicationForms and RECIPE_BASE.siaMKBCode. The ChoiceOperand calls elsewhere also still take the attribute's FieldName, such as sichStatus.FieldName, as their third argument. Only the entity argument moves. The StepAs casts need the most care. If _Entity resolves to a different identity than ObjectName did for the regional and federal subtypes, the MNN and TRN codes would come back empty and nothing would fail loudly. The process key matters too: if ProcessKey compares its entity part by value, the registration for AsulonExportProcess has to match whatever looks it up. I need to check how that lookup compares keys.

The change reaches beyond this file. The patient import, the attachment search and the dispensary observation exchange switch over in the same way, and probably more server files do as well. Any remaining use of ObjectName, ClassName or EntityName as an entity argument should be found by a project-wide search. I should also look at whether generated code or client code depends on those members before deciding whether they stay.

A test should run the recipe export over a fixed date range and compare the result against the current output. It should check the row count, that deleted recipes stay excluded, and that MNN and TRN codes fill in for both regional and federal recipes. Separately, it should assert that GetProcessKeys still contains the AsulonExportProcess key tied to LPU_MAIN. That key should resolve the same way it does now.